The paper-trading engine has misspelled names that make the code harder to read and search. The helpers that start and stop the async channel read as "StartAsuncChanel" and "StopAsycChanel", so the start and stop pair do not even share a spelling. A local variable for log text is called "log_mgs", and one margin message adds an empty string for no reason. Searching for "Async" or "Channel" misses these helpers. I want the spellings fixed and the empty string dropped, with no change in behaviour or in the text of any message.

The engine class starts its async channel in the constructor, before it builds the symbols and orders collections, because positions post their recalculation through that channel. It starts the channel again after a real connection, and it stops the channel on dispose and on a real disconnect. The private helpers behind this are StartAsuncChanel and StopAsycChanel, with two different misspellings. The summary on the Channel property repeats the bad stop name. In the margin-call path, the local string passed to OrdersAcceptor.OnOrderMessage is named log_mgs. The per-position message also concatenates an empty string right after Resource.NoMarginForPostion.

I'll rename the pair to StartAsyncChannel and StopAsyncChannel and update every call site in the constructor, dispose, connect and disconnect paths. The Channel summary should use the new stop name so the comment still points at a real method. Another engine class has its own private StopAsycChanel, called from its dispose logic and its public Stop. I'll rename that one too, so the stop helper is spelled the same way across the engine. Both helpers are private, so their callers are the only places that change. A solution-wide search for the old spellings should still confirm nothing else refers to them.

I'll rename log_mgs to log_msg in both places it is used. Removing the empty-string concatenation does not change the output. Resource.NoMarginForPostion is probably a string, so adding p.MP to it is still string concatenation and the logged text stays identical. The resource key itself is also misspelled, but I'm leaving it alone. It is probably generated from the resource file, so renaming it would touch resource data and possibly translations, which is more than a cosmetic cleanup should cover. The "changel" typo in a comment in the other class can wait as well.

There is no behaviour to pin down beyond the build. The checks are that the solution compiles and no reference to the old names remains. Existing tests around connect, disconnect and the margin call should pass unchanged. If any test asserts the exact text sent to OnOrderMessage during a margin call, it should still match, which confirms that dropping the empty string left the message as it was.